The hotkeys dialog loses track of unsaved changes. When OK warns about conflicting hotkeys and I answer Yes to stay and fix them, or when I answer Cancel to the unsaved-changes prompt, later attempts to close the window no longer ask anything. Closing with the window's close box also shuts the dialog even when I pick Cancel in that prompt. Every way of closing should prompt, and Cancel should keep the dialog open.

The dialog uses needClose to tell OnFormClosing that OK or Cancel has already dealt with closing. Both handlers set it to true whatever the user answers. In the OK path a Yes answer keeps the dialog open, and in OnCancel a Cancel answer calls items_.Focus() and stays, yet needClose is still true afterwards, so the next close skips OnCancel and no prompt appears. OnFormClosing has a second gap: it calls OnCancel but never sets e.Cancel, so choosing Cancel in that prompt lets the close go ahead anyway.

I'll set needClose only on the answers that really close: No in the OK path, and anything other than Cancel in OnCancel. The assignment stays before Close(), because some hosts raise Closing at once. After OnFormClosing calls OnCancel, I'll set e.Cancel from !needClose, so the prompt's answer decides whether the close happens. Tests should check that closing after Yes on OK still prompts, that Cancel on a window close keeps the editor visible, and that Cancel from either path keeps later closes prompting. The test helper that answers prompts should only press buttons on modal forms, probably so it never clicks the editor's own Cancel button.